The keystroke handler for controls still refers to widget types by names that no longer match the shared widget-change definitions, so it falls out of step with the rest of the client. It should report the current widget types, especially for text boxes, so stored values keep reaching the server correctly.

When a key arrives from a hit-test-visible control, the handler starts with modifiedWidgetType set to UNKNOWN and a null widgetValue. If IsKeyTriggerStoreValue says the key should store a value and the control is a TextBox, it switches the type to STRING and takes textbox.Text. The widget and change type vocabulary in NWidgetChange is being renamed across the client, so these two references need to follow. The default becomes ANY and the text box case becomes TEXTFIELD. I rename the references rather than keeping the old names as aliases, because one vocabulary is easier to keep in sync with the server.

The risky part is the default. ANY has to mean the same as UNKNOWN did: no specific widget was found. Any later code in this handler that compares against the default, perhaps to decide whether to send a change, probably still needs a look so it checks ANY. A test should pin down three cases. A store-triggering key in a TextBox reports TEXTFIELD with the current text. A key from any other control keeps the default type and a null value. A control that is not hit-test visible is ignored.